The test suite repeats the same plumbing in several test files. MainScreenTests defines its own Veteran fixture. ArenaTests defines a near-identical TwoPlayers fixture. GuideTests keeps a private command-list helper. Almost every test parses the store JSON by hand to reach a class's rows. The fixtures drift apart: only Veteran can set how long ago the player left. Shared player fixtures and store access should live in one place, so every test file reads the store the same way and new tests need no more boilerplate.

Right now MainScreenTests.cs opens with a Veteran class. It owns a PlayerRun, makes one player "vet" with NewVeteran, and its Copy(TimeSpan away) copies the store file and sets LoginTime and ExitTime back by that amount. ArenaTests has its own TwoPlayers that makes "ann" and then "bob". Its Copy takes no argument and always stamps the current time. Store reads appear in MainScreenTests' SelectedMapID/MapInfo asserts and its Role helper, in the arena rank check, in GuideTests, and through a Store helper in PetTests. Each one parses File.ReadAllText(Store) and indexes "classes". That is one concept written out in several places.

I want both fixtures in the shared PlayerRun file. I'll make Veteran a non-sealed base with a protected constructor that takes the names, and keep Enter as the commands of the last player created. TwoPlayers becomes a subclass passing "ann" and "bob". Arena callers then move to Copy(TimeSpan.Zero), which behaves the same as their old no-argument Copy. Adding an overload to TwoPlayers would keep two copy paths around, so I'd rather not. I'll add a Rows(className) instance method on PlayerRun that returns the class's JsonArray. Then Role and the asserts shrink to one call, and System.IO can leave this file's usings. I'll also move Cmds into PlayerRun so guide and pet tests can reach it through a using-static.

One thing to watch: both fixtures come from the same constructor, so each test must still get an independent copy of the store. The assertions themselves stay unchanged, so the existing tests pin the behaviour. SelectedMapID 2, MapInfo ID 1, and the ann/bob rank swap should all still pass.